Loop A on the Sierra Current Sense page cannot be trusted offline. Some number boxes may not write the register the page has mapped to them, and after a write a box may show a different value from the one the user entered. Choosing a current sense type and a power stage also has to reach LP0_DCR_MODE and LP0_TRAVELER. I want every visible, enabled Loop A number box to write its own mapped register and keep its value after a write, and the two drop-downs to set those two registers. Users depend on the page to program the part correctly.

The test class already has helpers for this. OfflineBoard gives a form working against the device image. Click opens a page through its menu handler. VisiblePage and WriteButton find the page and its write button. ControlRegister reads the page's private ControlDictionary by reflection, so a control name maps to its RegisterClass. ControlRegister indexes that dictionary directly, so it throws for any control that has no entry. I need to walk a whole tab, where some numeric boxes may not be mapped. So I am adding a lookup that uses TryGetValue and returns Nothing for those. I am also adding a recursive AllControls, because the boxes on tabLoopA probably sit inside group boxes or panels and not directly on the tab.

I will not list each box by name. Instead the test collects every NumericUpDown under tabLoopA that is Visible, Enabled and present in ControlDictionary. The set of boxes shown probably depends on the sense type and power stage, and hard-coded names would go stale whenever the layout changes. Assert.NotEmpty guards against the filter quietly matching nothing. To get a known starting state I seed LP0_DCR_MODE to 1 before opening the page, which is DCR sensing. Then I set cboLoopACurrentSenseType and cboLoopAPowerStage to index 1. The later assertions expect these to write 0 to LP0_DCR_MODE and 2 to LP0_TRAVELER. I call WriteButton once before collecting the boxes. What that call alone does to the page is unclear, so the test should not rely on it for anything beyond fetching the button.

For each box I add three increments and cap the result at Maximum, so a box near its upper limit does not throw. I record the value it shows. After clicking write, each box's register must be nonzero and the box must still show the recorded value. The nonzero check is coarse. It probably relies on the offline image starting those registers at zero, and it does not prove the exact encoded value. It does catch a box that is wired to nothing or to the wrong register. The second check catches a page that re-reads or rescales after writing and changes what the user typed. One edge case remains: a box already at Maximum whose value maps to a raw zero would fail the check. That is worth keeping in mind if the assertion fires.

If the test fails, the fix probably belongs in the Current Sense page's control-to-register mapping or its write path. That code still needs a look.